The enable and disable methods for equipment list types keep the constant `true` in a local variable and then return that variable. The extra variable adds nothing and makes these short methods harder to read. The methods should return `true` directly, with behavior unchanged.

Both methods do their real work first. One calls EnableItem and the other calls DisableItem, each with a one-element __Usual array built from this.aIds[oListType]. Then each declares `bool result = true;` and returns it. That local is never read or changed anywhere else, so returning the literal gives exactly the same result. I leave the lookup and the item call as they are, including the comment that a list type missing at the last Rebuild throws KeyNotFoundException. That exception still happens before any return. I will not change the return type to void or drop the value, because callers may rely on the bool, and DisableEquipmentType is virtual, so overrides elsewhere probably expect this signature.

No other code has to change. Existing tests should still pass unchanged. A test could check that both methods return true for a known list type. It could also check that they still throw KeyNotFoundException for an unknown list type.